After a Find, the first match remembers every match so that Recycle or RecycleSmooth on it also acts on the others. Those other effects may be recycled and handed out again by Create before that happens. The stale group then hits an unrelated new effect. Recycling through an old Find result should leave alone any match that has been reused since the Find. There are two smaller faults. Rotation throws when the effect has no prefab. CompleteAll can misbehave if completing timers changes the particle list while it is being walked.

Right now Find stores the result list in result[0].findQueryResult. The group-action loop then calls the named method by reflection on every entry except this. Instances come from TypePool. When an effect is recycled, it goes back to the pool, and Create can hand that same object out as a fresh effect. The list still points at it, so recycling the old group later recycles the new effect. Comparing ids is not enough, because Create sets a new id on the reused object. What I need is a marker of which use an instance is in. I'll keep a per-instance useCount, bumped in Create and never reset. Find will snapshot the counts in a parallel list, findQueryUses. The loop will then skip any entry whose count has changed. Reset has to clear findQueryUses along with findQueryResult, so a reused leader does not keep a stale snapshot.

The other two fixes are small. Rotation dereferences prefab, which is probably null when AssetPool.Get finds nothing or after a reset. So it should return early just as it does for a null target. CompleteAll walks particleDB by index while Timer.CompleteByOwner runs. Completion probably recycles effects and takes them out of particleDB, which shifts the indices and skips entries. I'll walk over a copy from ToArray instead.

A test should run Find for two effects, recycle the second, and Create a new effect that reuses the pooled instance. Recycling the first match should then leave the new effect alive. Another test should check that CompleteAll completes every effect even when completion removes entries.